In the results window of SubForm, the loop that draws each category (recipes, characters, buildings) keeps the left edge of its text column in a local called `tmpx`. That name suggests a throwaway scratch value, but it is the anchor for almost everything drawn in a row: names, icons, the "該当無し" placeholder, and the split of the element-rank strip. Anyone adjusting this layout has to work out what `tmpx` means first. The local should have a name that says it is the text column's x position, and nothing drawn on screen should change.

In the loop over `ary1_`, each entry is an array of a `FastVector<object>` list and an `int[]` of points. Before reading them I set `y = ey + 6` and `tmpx = ex + 22 + 10`. After that, `tmpx` is used in every branch. In the empty case it centres "該当無し" between itself and `wnd[WNDRET_BOX_RIGHT] - 10`. In the recipe case (`i == 0`) it places the plate and mini-cook icons, at `tmpx + 8` when `Jp()` is true and `tmpx - 23` otherwise. It also sets where `TextLayout.Draw` starts the recipe name and how wide that name can be. It is the left bound passed to `GetEvenlyDivisionArea` for the element-rank cells, and the x for character names and building model names.

The problem is only in how the code reads. `tmpx` sounds temporary, yet it is the one column every row lines up against, so the name hides its role. The right side of each row already has a clear anchor in `wnd[WNDRET_BOX_RIGHT] - 8`, where the points are drawn. The left side should be just as easy to recognise. I want a name that says this is the x where text starts, and `textX` fits. Icons are placed relative to it rather than at it, but the name still describes the column the rows line up on.

I am not changing any arithmetic. I considered turning `ex + 22 + 10` into named constants, and also lifting the value out of the loop since it does not depend on `i`. Either would change more than the naming problem needs and would make the change harder to review. The value stays declared inside the loop body next to `y`, with the same expression, and every use keeps its offsets exactly as they are: `+ 8`, `- 23`, `+ 20`, and the width expressions built from `wnd[WNDRET_BOX_RIGHT] - 50`.

The risk is missing one use, or catching a different identifier by accident. The old name appears in the empty-list centring, both `Jp()` branches, the rank loop, and the character and building loops, and each one has to become `textX`. No other local here has a similar name, and the new name has to be checked against the wider method so it does not shadow or clash with another local or a field. It is probably worth a search across the rest of `SubForm` for other `tmpx` locals. Those are separate scopes, though, and can stay as they are for now.

Nothing outside this block depends on the local, since it is scoped to the loop body. No callers, resources or other files need changes. The `GetEvenlyDivisionArea`, `DrawSeb` and `DrawMiniCooks` signatures stay the same.

For checking, this should be behaviour-neutral. A test, or a manual comparison if no rendering harness exists, should confirm the results window looks pixel-identical in both the `Jp()` and non-`Jp()` layouts. It should cover an empty category showing "該当無し", a recipe row with its icons, name and rank cells, and lists of characters and buildings with their point values. A clean compile with no leftover references to the old name is the main mechanical check.